The meeting screen's view model and pages coordinate through hard-coded strings. MessagingCenter keys like "ChatToggled", "PaletteToggled", "QuestionsCount" and "KillStreams" are typed separately at each send and subscribe site. Whiteboard actions like "draw", "undo", "redo" and "clear" are typed separately where they are set and where they are compared. A typo on either side fails silently: a toggle never reaches the page, or a stroke or undo is ignored, and nothing catches it. The message names and whiteboard action names should each be defined once and shared by every sender and receiver.

Right now `MeetingsPageViewModel` reacts to socket events by calling `MessagingCenter.Send(this, "...")` with literal keys. It sends "ChatToggled", "ParticipantsToggled" and "QuestionsToggled" when those modules are enabled or disabled. It sends "PaletteToggled" when whiteboard visibility changes, "QuestionsCount" with an int when a question arrives, and "KillStreams" when the meeting ends. A page subscribes to each key with its own copy of the same literal. For the whiteboard, the view model raises `DrawOnWhiteboard` with a `WhiteboardDraw` whose `Action` is "undo", "redo" or "clear". For a drawn stroke, it overwrites the action to "draw" before storing it in history. Two pages each compare `args.Draw.Action` against those four literals with `string.Equals`. Any other value is ignored. That silent ignore is the whole risk: a mismatched string anywhere simply does nothing.

The fix is to move these values into a shared constants namespace. `WhiteboardAction` holds Draw, Undo, Redo and Clear. `Messages` holds the MessagingCenter keys, including AppPausing and AppResuming, which the pages subscribe to and unsubscribe from. Every site in this view model switches to the constants. The pages' Subscribe and Unsubscribe calls and their DrawOnWhiteboard handlers switch too, so both ends of each channel reference one symbol. I prefer this to an enum for the whiteboard action. `WhiteboardDraw.Action` is a string that also comes off the socket payload and into history, so an enum would mean changing the model and its deserialization. String constants keep the model unchanged.

Some symbol names differ from the old literals. "PaletteToggled" becomes `WhiteboardPaletteToggled` and "QuestionsCount" becomes `QuestionCount`. Because sender and receivers now both use the same constant, the underlying string value only has to be consistent, not identical to the old text. I still intend to keep the values equal to the old literals. Any sender or subscriber I miss then keeps working instead of quietly breaking. This matters most for the whiteboard actions: I'd keep "draw", "undo", "redo" and "clear" verbatim, since history entries and incoming payloads may carry those strings.

Other places still need a look. `AnswerQuestionViewModel` is also a "QuestionsCount" sender, because pages subscribe to it under that key, so its Send call should switch to the constant too. `LiveMeetingsApp` probably sends "AppPausing" and "AppResuming", and it should be converted in the same pass. The "KillStreams" subscription in the page constructor and the four toggle subscriptions in `OnAppearing` need the new names. Their matching Unsubscribe calls, presumably in `OnDisappearing`, need them too, or the unsubscription silently misses. I'll also grep for any remaining quoted occurrences of these keys across the project. In this view model I qualify the keys as `Constants.Messages.X` rather than a bare `Messages.X`. The pages use the short form, and I should confirm it resolves there.

Behaviour has to stay exactly the same. The comment on the chat toggle notes that subscribers read `Meeting.Data` after the message, so the flag is written before Send. That ordering stays. The question count still sends `Questions.Count + 1` before `ReceiveQuestion`. The history replay still issues one Undo per `HistoryStep` when the board first becomes visible. The draw-action overwrite still happens before `AddHistory`. Only the string sources change.

For tests, I'd pin down that each socket event type produces a `DrawOnWhiteboard` call whose `Action` equals the matching `WhiteboardAction` value. WhiteboardUndo should produce Undo, WhiteboardRedo Redo, and WhiteboardClear Clear, and a draw event should store and emit Draw. A second test should subscribe to each `Messages` key and assert it fires when the corresponding socket event or meeting-end path runs. That catches any sender left on an old literal. A simple test asserting the whiteboard constant values equal the former literals would also guard against drift.